Setting up the CTR stream transform can fail when the AES encryptor is created. A key-length value is passed where only an IV belongs, and a CTR transform does not use one. Encryption and decryption should work for every supported key length, and output should stay compatible with existing data.

The constructor pulls two blocks of `m_KeyLengthBytes` from `rfc2898DeriveBytes`. It passes `bytes` as the key and `bytes2` as the IV to `aes.CreateEncryptor`. A CTR transform only encrypts counter blocks one at a time, so the underlying AES is probably in ECB mode and has no use for an IV. `bytes2` is key-sized, not block-sized. So whenever the key length differs from the AES block size, the runtime can reject it as an IV of the wrong length. Even where it is accepted, it has no effect. The fix is to pass null as the IV and keep the key as it is.

I still have to call `GetBytes` for `bytes2`. The comment warns that changing the derivation order changes every later value. `m_XorSalt` comes after it, and `bytes2` also feeds `m_hmacFinalEncrypted` through `HmacSha1Digest.Derive`. So the derivation sequence stays the same, and only the IV argument goes away. I should check where the AES mode is set to confirm it is ECB. A test should round-trip data at each key size and check that the ciphertext matches what the transform produced before, which shows that the dropped IV never affected output.